The parameters form reaches its current MPParameters record through a property named `fct`, and that name says nothing about what it returns. The form's handlers read and write this record all the time: multi-setup visibility, the accrual account lookup and reset, WPS sort order visibility, pay-cycle round-off, and more. Anyone reading them has to look up the property to learn what `fct` is. I want the accessor to have a name that says plainly that it is the MPParameters record, used the same way everywhere in the form. Behaviour must not change.

The form declares `fct` as a computed property that casts `MPParameters_ds.cursor()` to `MPParameters`. Each access reads the data source's current cursor again. The handlers in this file use it in several places. They show SI when `EnableMultiSI` is No and SI_MultiSetup when its int value is nonzero. They pick the main account lookup when `AccrualPaymentMethod` is Ledger and the bank account lookup otherwise. They clear `AccrualPaymentLedgerAccount` when the method changes. They set `WPSSortOrder` visibility from `AdjustWPSAmountsForRounding`. They assign `MaxRoundOff` when `ApplyPayCycleAutoRoundOff` is not No. None of this is broken. The only problem is that the name is opaque, and that makes a parameter-heavy form harder to read.

I will rename the property to `MPParametersRecord` and keep its body exactly as it is. I could add a well-named alias next to `fct`, but then the form would have two names for the same cursor and readers would have to keep both in mind. A plain rename leaves one name. The property stays a computed read of `cursor()` and does not become a cached field. If I cached it, reads after the cursor moves to another record could return the old one.

The rename has to reach every partial part of the form. That includes the declaration itself and `updateDes`, which copies the record into a local. It also includes the other handler files. Those read and write `DisablePaycyclePostingDate`, `AllowPostingOutPaycyclePeriod`, `EmployeeOffBoardingChecklist`, `MaxPayDeductionAction`, `UseSpecificMonthBaseCalculation` and `ValidateWorkerInPaycycle`. If any `fct` reference is missed, the build fails, so the compiler catches leftovers. I still need to check whether anything outside the form refers to `fct`. It is probably private to the form, but that needs a look.

Tests should fix the existing behaviour in place. SI and SI_MultiSetup must stay mutually exclusive for both values of `EnableMultiSI`. Changing the accrual payment method must still empty the stored ledger account. The Ledger method must still open the main account lookup, and other methods the bank account lookup. `MaxRoundOff` must be written only when auto round-off is turned on. Turning `DisablePaycyclePostingDate` on must still clear `AllowPostingOutPaycyclePeriod`.